The generated race scenes disagree with what the game code expects in several places. A level's lap distance is given in metres, but the game measures distance in world units (3 per metre), so distance covered and lap counting come out wrong. On the Trail, enemies start too far along the course and run into the rabbits, whose handling assumes whatever they touch has a parent, which an enemy lacks. Enemies also cannot end their run by dying, riders have no starting animation state, and the trophy's rescaling has no sizes to use. The scenes should behave like the real levels.

Right now the scene builder sets Niveau.distanceTour by parsing the nominal race distance from Distances[dist], which is a figure in metres. The Niveau field is meant to hold the lap length in world units, at 3 per metre of race, so anything that compares a player's distance against distanceTour is off by that factor. The course object c already knows its own length as c.L, and the lanes' waypoints come from that same course. Using c.L keeps the lap length tied to the geometry that is actually built, and I would rather do that than multiply the parsed number by 3. The race tests that check distanceParcourue have to move to the new scale, roughly triple their old bounds.

The EnemyGenerator is placed at c.Straight(Mathf.Min(80, c.S - 10)) for every type from 2 up. On the Trail the rabbits also run, and a rabbit reads the parent of whatever it touches. A spawned enemy has no parent, so an enemy that crosses the rabbits' run probably breaks them. I plan to keep the Trail's enemies short of that run by spawning them at 36, and to leave Castle and Space where they are, since they have no rabbits. The comment at the spawn site should say why the Trail is different. An enemy also has to finish its run. I give its Animator a "mourir" transition to "Mort", so the death trigger leads to a real state and an enemy running toward the start can end and be removed.

For bikes, the Animator is added without a state. The riders' animation is probably driven from the bike's speed, and with no current state nothing plays, so I set currentState to "Ride" when bike is true. Runners keep the default state. The trophy's ObjectRescaler is added without values, and zero scales would probably leave it squashed or invisible when it rescales. I give it 1 as its normal scale and 0.6 as its rescaled one.

A test should ride on Trail100 in riding mode with an FE-C trainer. It should wait until an enemy with moveToStart exists, then check that the enemy is gone some seconds later, before the start. After power and speed arrive, the rider's Animator.speed should equal the MoveOnPath3 speed times 3.6 over 5, and it should not be 1. The existing distance tests need their ranges scaled to world units.